When a parameter's default value is bound and the default value editor is then told that nulls are not allowed, the editor changes the parameter's default. It either switches its type away from Binded or replaces the binding it holds. Just opening and configuring the editor should never change the descriptor. The default should stay Binded, with the same binding object as before. Otherwise users quietly lose a binding they set up, and this can happen whenever the sheet restricts nullability.

In ParameterDefaultValueControl, AllowNullValue rebuilds the list behind m_defValueTypeComboBox. When nulls are disallowed it uses a type list with Nullable removed. It then reads m_parameterDescriptor.DefaultValueType and selects the matching entry, using Const in place of ViewModel. The trouble is that m_defValueTypeComboBox_SelectedIndexChanged stays attached while DataSource is reassigned. Rebinding makes the combo select an item of its own, probably the first one. The handler treats that as a user choice and writes it into the descriptor. So by the time AllowNullValue reads DefaultValueType, the Binded type and its ParameterBinderValue are probably already overwritten.

The constructor already rebinds with the handler detached, so I'll follow that pattern here rather than add a suppression flag that every handler path would have to check. I detach the handler before the branch on isAllow, rebind, and set SelectedIndex to -1 before reattaching. Clearing the selection matters. If rebinding happens to land on the index that the later selection picks, setting that same index would not raise SelectedIndexChanged, and the handler would be skipped. Starting from no selection means the final selection always reaches the handler, as it did before. The ViewModel-to-Const substitution is intentional and stays as it is.

For the test I want a ParameterDescriptorSheet, created by reflection since it isn't public. I give it a ViewParameter whose default is Binded and holds a specific ParameterBinderValue, set its Context to the project, and call CreateEditor. I then fetch m_defaultValueControl and call AllowNullValue(false). The test should check two things: the type is still Binded, and the default is the very same binding instance, recorded as "Binded:True". An equal replacement value would not be enough.